The admin screen tests each open a management screen by logging in as admin and then following a link from Frame.html. This only works when the test passes the link exactly as it appears in the frame's href. When that link is missing or written differently, the test does not say so: it quietly stays on the frame page and later fails with a confusing assertion. Opening a screen should be one shared step that any admin test can use, that accepts the tail of the screen's address, and that fails clearly, naming the link, when the frame does not offer it.

Today the admin screen tests have a private helper, Open, which calls site.Admin(), asserts that the browser landed on a path ending in "Frame.html", and then looks for href="screen" in the page with the screen name regex-escaped. It follows whatever the first group captured, after HtmlDecode, using Follow. The weak spot is what happens when the regex does not match. Groups[1].Value is then an empty string, so Follow resolves an empty link against the current address and simply reloads the frame. Nothing fails at that point. The failure shows up a few lines later as a missing "管理员：admin" or a missing option, which points away from the real cause. The match is also exact, so the test has to know the frame's href character for character, including any leading folder.

I want one helper on the fixture side, an extension Screen(this SiteFixture site, string link), so every admin test opens screens the same way instead of each test class keeping its own private copy. It matches an href whose value ends in the link, using [^"]* before the escaped link, so "Host/Admin_Host.aspx" or "Admin_Config.aspx" can be given however the frame prefixes them. It then asserts m.Success with a message that names the missing link and the page it searched. Only after that does it resolve the captured value against b.Url and call Get. I keep Regex.Escape on the link because names like "Admin_Config.aspx" contain a dot.

The "ends with" match has an edge case. A short link could match the end of a longer href. For example "Admin_Link.aspx" could in principle match some other screen's address. Most callers here pass paths that include their folder, such as "Templets/Admin_Link.aspx", "User/Admin_Manager.aspx" and "Comment/Admin_Comment.aspx", which should keep each match unambiguous. Regex.Match also takes the first href in the page, so when two hrefs end the same way the earlier one wins. The new helper does not HtmlDecode the captured href, and it no longer asserts the Frame.html path. Neither change should matter for plain screen addresses like these, but if a frame link carries &amp; in its query, that still needs a look.

With the helper in place, every Open("...") call in this class becomes site.Screen("..."), and the private Open goes away. Follow stays, because the tests still use it for links inside a screen, such as "Do_Host.aspx?a=add". Several tests call site.Install() explicitly before seeding rows: the system info test, the comments test, the paging test and the manager password test. Others, such as the hosts and links tests, never did and rely on the fixture. I am dropping those calls so all tests start the same way. Before I do, I still need to check that the fixture or site.Admin() already leaves the site installed. If it does not, the Exec inserts into Host, Singer or Comment could run against an uninstalled database.

The other option is to keep Open private and only add the assertion there. That would fix the silent failure, but it would leave each test class with its own way of reaching a screen. It also would not help other test classes that log in as admin and want a particular screen.

The tests should pin down two things. Each admin test should land on the screen it named, which the existing assertions on page content already check once navigation is reliable. A wrong or missing link should stop the test at the navigation step with the "no link" message. I can check that second part by hand once, with a bogus screen name, to see the message before relying on it.